Using the analyzer to move a component under the central does not work reliably. When the user measures at the central, starts the analyzer and presses the choose button on the central's entry, the move should go through. The user should be told it succeeded and asked to write the project. The central and the repeater should be told about the move. The central should then be reset and receive the project with the component under it. On Mono the tree update during this move can fail, so the whole flow needs to work there and be covered by a test.

Today the comparer that sorts the device tree finds the data objects for two nodes through `NodeToObject`. It takes the tree from `tx.TreeView` and casts it to `QuaraTro.Controls.DataTreeView`. That assumes the first node is already attached. On Mono, a node being inserted into a sorted collection is compared before it is attached, so its `TreeView` is null and the lookup fails. The analyzer move re-parents a component, which removes and re-adds its node. That is probably where the chosen-parent flow breaks.

The smallest fix is to take the tree from whichever node has one, so `tx.TreeView ?? ty.TreeView`. During an insert, one side of the comparison is always a node already in the collection, so that side supplies the tree. I could hand the tree to the comparer instead. But the existing comment already says the tree is the one the nodes belong to, and keeping that idea with a fallback changes less. I'll extend the comment so the Mono case isn't lost. I also need to check that both nodes are mapped in `NodeToObject` at that moment, as the comment requires. The mapping probably happens before the add, but it needs a look.

I need a UI test for the whole path. The fixture sets the noise at the central and the repeater to -100, and the `Add` helper gives every component a reference and current pair of -60 signal over -100 noise. I suspect that margin never lets the analyzer enable `chooseButton` for the central. So I'm lowering the noise to -105 in both places, keeping the stored reference pair consistent with what the signal store reports. I still need to confirm the exact threshold the analyzer uses. The change may also shift existing tests that depend on these values, so I'll rerun them.

The test drives the dialogs with a small stage counter. When the `AnalyzerForm` first appears, it ticks the central control's `enabledCheckBox` and presses `startStopButton`. On later callbacks for the same form, it waits until the central's `chooseButton` is enabled and clicks it. After that, every other dialog is answered OK. The central control is found by its `IParent` inside `flowLayoutPanel`, not by index, because the order of parent controls shouldn't matter.

The test should pin down several outcomes. The messages shown are exactly `AnalyzerMoveSuccess` and then `AskWriteProject`. `_detector.Parent` is now the central. The `AnalyzerMove` frames went first to the central (0 in the second payload byte) and then to the repeater's id. A `ResetStartup` eventually reaches destination 14, which the test waits for with `Until` because it is asynchronous. Finally, the EEPROM image holds the detector's record in slot 1, the second 32-byte block. Its `ParentIdOrLevel` should equal `central.ParentId`, which shows the written project reflects the move and not the old parent.

Edge cases matter mostly in the comparer. If both nodes were detached, the fallback would still be null, but a sorted insert shouldn't compare two unattached nodes. On the test side, the stage guard ensures the checkbox and start button are pressed only once. It also ensures OK is answered only after choosing, so the analyzer form itself is never dismissed early.